The game's test suite has grown cases that reach past the scope we want it to pin down. In the level-start tests, the match-end test also loads a second level and ends the match on request. The saved-record tests include a full round trip of a level record through PlayerPrefs. Similar extra cases sit in the store, UI, physics and effects tests. The suite should go back to a narrower core: matches end when the timer runs out, and old records still load. Test names should say exactly what each test checks, and no setup should be left over that nothing uses.

Right now `MatchEndsWhenTheTimerRunsOutOrOnRequest` does two jobs. It loads "W1-L1" with a 1-second limit, steps, and checks that `IsGameOver` turns true and that "MatchOver" was counted once. Then it loads "W1-L2" with a 600-second limit and broadcasts "RequestEndMatch" to the manager. That second step is the only reason the class keeps a `m_Manager` field: the scene callback in `LoadLevel` stores the created GameManager object there so the test can reach it later. `SavedRecordTests` also holds `LevelRecordRoundTripsThroughPlayerPrefs`. It saves a fully populated `TrackedStats`, reloads PlayerPrefs, compares every field except `m_TotalStars`, and checks that a missing key loads as null.

Once the on-request half goes, `m_Manager` has no reader. I'll drop the field and make the manager a local inside the scene lambda. The setup stays the same: the GameManager still gets `m_UIScene = "Level-UI"`, and the GameModeStrategy still gets its title and match time. I thought about keeping the field, or keeping the tests and marking them skipped. Both leave dead scaffolding in place and hide what the suite really covers, so removing them is cleaner. I'll rename the test to `MatchEndsWhenTheTimerRunsOut` so the name matches what it checks.

The timer half must stay exactly as it is, including the assertion that `matchOver()` equals 1, because that is the part still worth pinning down. `RecordWrittenBeforeVersionsStillLoads` stays in `SavedRecordTests`, so the class keeps some coverage of loading. I'll take only the round-trip test out.

The same pruning goes on in the sibling test files. The purchase-confirm panel setup and its yes/no loop come out of the store tests, and the hint test is renamed. The skin-during-success test is removed from the UI tests. The physics tests lose the collision-effect test and its `Spawned` counter class. The effects test drops its scene-load recycling check and is renamed. After that I should check that each remaining test still compiles, and that no helper or field used only by a removed case is left behind. The remaining timer and legacy-record tests should still pass without changes.